The UDP receive path always reports that it read the full requested length, even when the datagram held fewer bytes. Callers get stale or garbage bytes and never see a short read. It should report only the bytes actually left in the datagram, the way a stream socket does.

Right now the read method fills `lokalBuffer` from `socket.ReceiveFrom` and records the datagram size in `sizeBuffer`. It then copies `buffer.Length` bytes starting at `iBuffer` and returns `buffer.Length` no matter what. When the caller asks for more than remains, the copy runs past the real datagram data into leftover contents of `lokalBuffer`. It may even fail if `iBuffer + buffer.Length` exceeds the array. The caller cannot tell. The fix is to clamp the copy to `Math.Min(buffer.Length, sizeBuffer - iBuffer)`, advance `iBuffer` by that amount, and return it. Bytes in `buffer` beyond that count stay untouched.

Callers that assumed a full read probably need a look, because they may now see short counts and must loop. Some callers probably treated any return as success. I also need to check how the refill condition above interacts with `iBuffer` reaching `sizeBuffer`.

Tests should cover three cases. A request larger than the datagram returns the datagram length. Two consecutive partial reads return the correct slices. Trailing bytes in the caller's buffer are unchanged.